On panels and the other validated controls, the validation display name is exposed as `Name`. This hides the control's own WinForms `Name`, so any code or designer that reads `Name` gets the message label instead of the control identifier. Panels also need their `Hidden` and `Required` settings to be honoured through the validation contract. Both names should work independently.

In `PanelBase`, `Name` is declared `Overridable` and implements `IValidate.Name`. Because `Control.Name` can't be overridden, this property implicitly shadows it. Anything holding a `PanelBase` reference therefore sees the validation label rather than the designer name. `Hidden` and `Required` exist, but they don't implement the matching members of `IValidate`, which declares both. So the class doesn't satisfy the interface as it stands. The sibling classes either hide `Name` explicitly with `Shadows`/`Overloads` or implicitly. Adding `Shadows` here would only make the hiding explicit, not remove it.

I'll rename the member to `ValidateName` and keep it mapped to `IValidate.Name`. Code calling through the interface, such as `FormBase.Validate`, is unaffected. The same rename goes into the other base classes, and their message texts switch to `ValidateName`. The getter's fallback probably derives the label from the control name. After the rename, any `Me.Name` inside it resolves to `Control.Name`, which is what I want, but it still needs a look. Designer files that set `Name` on these controls also need checking.

Tests should pin down four things:
- `Name` returns the control identifier.
- `ValidateName` returns the explicit value when one is set, otherwise the derived name.
- `IValidate.Name` returns `ValidateName`.
- `Hidden` and `Required` round-trip through the interface.